When a dictionary entry has more than one part of speech, the second part-of-speech label (for example "verb" after the noun senses) runs straight on from the end of the last numbered sense. It should begin on its own line, as in a printed dictionary. Without that break, readers cannot tell where one word class ends and the next begins.

The parser walks the Oxford markup and turns tags into viewer commands. For "ps" it only resets the sense numbering and switches to italic black text. For "sn" it emits NewLine and then NextNumber. So after the noun senses, the "ps" for the verb lands right after the last sense's text. I'll keep a flag that turns on when a sense is shown. When "ps" arrives with the flag on, I emit a NewLine before ResetNumbers. A new headword ("hw") clears the flag, so an entry's first part of speech stays on the headword line.

I won't break on every "ps" unconditionally. The first "ps" follows the headword and pronunciation and belongs on that line. A "ps" inside another element, such as a sense or a subsense, must not break either. So I also require the element stack to be empty. A test should pin down the cases: a two-part-of-speech entry gets exactly one NewLine before the second label, a one-part entry gets none, and a nested "ps" gets none.